Across the database controller, every GameSparks request object is held in a local variable named PlayerID. This holds for the analytics request, the premium content property lookup, push registration, the Google and Facebook connect requests, and device registration. The name suggests a player identifier, not a request. That makes the methods harder to read and invites confusion with real player IDs when debugging or extending the login flows. Each request variable should get a name that says what kind of request it is. Behaviour must stay exactly the same.

The controller builds a number of GameSparks requests. Each one is created, configured through setters, and sent with a callback. In every case the local is called PlayerID: the AnalyticsRequest in the analytics branch guarded by useGameSpark, the GetPropertyRequest in GetPremiumContent, the PushRegistrationRequest in PushRegistration, the GooglePlusConnectRequest in GSSendGoogleConnect, the RegistrationRequest in SendGameSparkConnect, and the FacebookConnectRequest in both the nested Facebook branch and ConnectGSFacebook. The name was probably copied from one method to the next. It is now misleading, because none of these objects is a player ID. Each is a request whose response may carry player data.

I will name each variable after its request type. AnalyticRequest, PremiumRequest and PushRequest cover the first three. GoogleConnect fits the Google+ connect, Registration fits the device registration, and FacebookConnect fits both Facebook connect sites. I am sticking with the file's existing PascalCase local style rather than switching to camelCase. That keeps the change focused and consistent with nearby code such as the User string. The alternative would be a shared helper that builds these requests, since the two Facebook blocks set the same options. That is a real refactor with different risk, though, and the goal here is readability with no change in behaviour.

The main edge case is scoping inside the lambdas. A rename can quietly capture or shadow a different identifier. I need to check each new name against fields and properties of the controller. For example, if a member named Registration or FacebookConnect already exists, the local would shadow it, and any use of the member inside that method would bind differently. This matters most for FacebookConnect. The method containing the nested block and ConnectGSFacebook both log under "FacebookConnect", so there may be a method with that name, and I will check. A method and a local sharing a name would not change which object gets sent, but I want to be sure no call to the method inside those bodies starts binding to the variable. The callback parameters response1, response, result and facebookresponse keep their names, so their bodies are unaffected.

The rename must be complete in each method. Every setter call and the Send call has to use the new name, or the file won't compile. That gives quick feedback. I also want to confirm that nothing else in the file refers to PlayerID as a string, a reflection target, or a serialized field. Nothing in these methods suggests it, but a search is cheap. Since these are locals, no other file can depend on them.

The setter arguments stay exactly as they are. That includes the 20/30 second queue and response timeouts on the Google connect, the 60/60 on Facebook, SetDurable, SetDoNotLinkToCurrentPlayer(true) and SetSwitchIfPossible(false) on Facebook, SetSwitchIfPossible(true) on Google, the "PremContent" short code, and the random "Player" display name with the device identifier as password. The appendLog calls in ConnectGSFacebook stay untouched.

For testing, a successful compile is the main gate. Beyond that, a smoke run of each flow should show that the same requests are sent with the same settings. That means the analytics event, the premium property fetch, push registration, Google connect, anonymous registration, and Facebook connect from both entry points, each with error handling that behaves as before.